The rune-crafting animation hands its state reset and NPC behavior change to the wrong panel. When rune compose step 20 plays, the pet panel gets flagged as not in its entered state and its NPC is switched to behavior 916. The rune panel stays untouched. Separately, closing the view leaves the pet button, the food and pet panels, and the pet back button undisposed, so they linger or leak. Both should be fixed so rune crafting and teardown act on the right objects.

Right now playFuWenComposeTweenerQueue sets isEnterState to false and calls setRoleDefaultBehavior(916) on m_NPetWrapper. Its own doc comment even says the changes land on the pet panel. Then it plays the "ComposePF" tweener queue at step 20. This is rune crafting, so the target should be m_fuWenWrapper. I'll switch both calls to it and reword the summary to say the changes apply to the rune panel. The tweener call keeps the same arguments. m_fuWenWrapper probably exposes the same isEnterState and m_npcAvater members as the pet wrapper, but I still need to confirm that it does.

The dispose routine releases m_btnFood, m_btnBackFood, m_fuWenWrapper and others through UIWrapperHelper.instance.dispose(x, false, destroy, true), then nulls each field. It skips m_btnPet, m_FoodWrapper, m_NPetWrapper and m_btnBackPet. I'll add those next to their siblings with the same arguments and null each one afterward, matching the rest of the routine. I'm assuming dispose handles a null argument the way it already does for the other fields. That's worth checking, since some of these panels may never be created.

A test should play the rune compose queue and check that m_fuWenWrapper ends with isEnterState false while the pet panel's state is unchanged. A second test should dispose the view and confirm the four newly released fields are null afterward.